Data-type codes in the reports code are spread over several parallel enums, so the same kind of value carries different labels and possibly different integer meanings in different places. A column's data type, including the Text fallback for unknown columns and the narrowing of DateTime by the report's DateTime-treated-as setting, should be expressed in one consistent vocabulary. That way comparisons made elsewhere in the project agree with it.

Today the data-type getter falls back to (int)EntityColumnTypes.Text when GetColumn(Name, null) finds no entity column. The effective-type logic checks for (int)EntityColumnTypes.DateTime. It then narrows to EntityColumnTypes.Date, DbDateTime or Time according to pageInfo.SetupData.General.DateTimeTreatedAs. Other code that consumes these ints, such as exporters, filter parameters and the IsDate/IsNumeric style helpers, is moving to Common.Constants.DataType. The public DataType enum is being pinned to those constants too. So this file has to stop producing EntityColumnTypes values, or its output would be compared against a different numbering. I am mapping Text to Constants.DataType.Character and DateTime to Constants.DataType.DateTime. The narrowed results become Date, DateTimeType and Time.

One edge case needs care. The DateTime setting maps to DateTimeType, which is a separate constant from DateTime. I need to confirm that downstream switches, for example the Excel export switch on ExecFormatDataType, treat DateTimeType the way the old DbDateTime was treated. For any setting not listed, the value stays DateTime, as before. I am not adding a translation layer from EntityColumnTypes, because it would keep two numberings alive. A test should pin down the Character fallback for an unknown column and each of the three DateTimeTreatedAs outcomes.